The level navigation and upgrade-fill code in the menu manager has clutter: explicit casts the compiler already does for us and temporary variables that are used once. It should read more cleanly and behave exactly as it does now, so the small UI helpers stay easy to review.

The upgrade fill computes `0.2f + 0.2f * (float)number`. Because the expression already starts with a float literal, the int `number` is promoted to float anyway, so the cast adds nothing. I drop it and keep the documented steps the same: 1 gives 0.4 and 4 gives 1.0. The Next and Previous level handlers each store `selectedLevel ± 1` in a local `pre` and pass it straight to `SetLevelDetails`. I pass the expression directly instead. The guards stay unchanged: Next is bounded by the saved unlocked count from PlayerPrefs, and Previous requires `selectedLevel > 0`.

The daily bonus code gets the same tidy-up. I drop the `(float)elapsedMs` casts and the unused `h`. Those casts only disappear safely if `towaittime` is a floating type. Otherwise `elapsedMs / towaittime` becomes integer division, so I need to confirm its declaration first. Tests should pin the fill values for a few `number` inputs and check that Next and Previous still stop at the same bounds.